When an action script is built from steps that carry no numbers of their own, VMScripting numbers them by position when it loads them. For such a script, a failing step that has no "if failed" link should end the run: no later step runs, and the script still finishes. Nothing pins this behaviour down today, so a regression could let later steps run after a failure.

The steps in a ScriptConfiguration can be added with no ids. VMScripting then numbers them by position, which I reproduce here by calling OrderStepIds and then UpdateActions before building the ActionSequence. A first step that fails reliably is a SetPt aimed at a mapped instrument that does not exist: "Absent" is mapped to a Fluke7011 with a made-up serial. The step after it is a Log step that writes to a fresh temp file. If that file ever appears, the sequence went past a failure that had nowhere to go. I pick a file as the witness because it is observable from outside the sequence and needs no hardware. I delete it in a finally block so a failing run leaves nothing behind.

The test has to pin down three things. First, the first action ends in StateE.Erroneous, which proves the failure really happened and that the test is not passing for a trivial reason. Second, the log file does not exist. Third, the sequence as a whole still reaches Completed rather than hanging or counting as erroneous. PrepareApplicationDirectory runs first, as in the neighbouring tests.